When a routine has no declared return type, its types info currently records the return as AnyType. That wipes out whatever the analysis could infer about the return value, so callers of unhinted functions get no useful type. I want a missing return hint to mean "no information", so that the inferred return type is used. A missing $this type should still mean AnyType.

Today the static Create method passes returnTypeHint through GetExTypeInfo no matter what. According to the doc comment, a null hint there becomes AnyType. The constructor also turns an uninitialized ExTypeInfo return into ExTypeInfo.AnyType. So a routine with no hint and a routine hinted as accepting anything look the same. Any later step that wants to fall back on the inferred return type probably sees AnyType and trusts it. I fix this at both entry points. In Create, a null returnTypeHint should produce default(ExTypeInfo) rather than calling GetExTypeInfo. In the constructor, I drop the replacement of an uninitialized return with AnyType. The $this default stays as it is, because $this has no inferred counterpart to defer to.

The main risk is the code that reads the return info afterwards. Until now it never saw an uninitialized value, and the old comment states that intent. I still need to check each consumer of the return type. Each one should test IsUninitialized and use the inferred type, or AnyType where nothing was inferred, and not index into the context with an empty value. The doc comments on Create and the constructor need updating to match. A test should check three things. An unhinted routine ends up with an uninitialized return info. A hinted routine still resolves through the shared context. A missing $this type is still AnyType.